Two calls in the .NET wrapper around the download library misbehave. Loopback hands the native side a transmit length that can disagree with the number of bytes actually copied into the unmanaged buffer. IntegrityRepair is declared with the wrong type for its second argument, so the call cannot go through correctly. Both should match what the native library really expects, so loopback tests and integrity repair work.

In Loopback the wrapper already computes n_txBufLen, uses it to size the Marshal.Copy into tx_buf, and does the same for the rx side with n_rxBufLen. It then builds the parameter array for CallDl with the raw txBufLen instead. That means the native function can be told to read more bytes than were copied, or a value whose managed type differs from what the method signature table declares, which would probably make the reflective invoke fail or behave oddly. The fix is to pass n_txBufLen, so the reported length and the copied length are the same value. I keep the existing clamping and copy logic as they are.

The signature table entry for IntegrityRepair lists (IntPtr, IntPtr), but the native entry point takes a handle and a single byte. With a pointer in the second slot the dynamic binding passes the wrong width and value, so I am changing the entry to (IntPtr, byte). I still need to check that the managed IntegrityRepair wrapper builds its parameter array with a byte rather than an IntPtr, or the invoke will reject it. A test should run Loopback with a txBufLen larger than the clamp and confirm that the native call gets the clamped length. A second test should call IntegrityRepair with a byte argument and confirm that it binds and returns without a type error.